The block-term classes in the evaluation code still call the array-query model and the value-node helper through short, opaque member names (a type called `h` with factories `A` and `a`, an accessor `B()`, and `e()` on the value node). Those model members are getting descriptive names, and this file needs to build against them with no change in behaviour. Each block term also has to keep its own counter, declared in the class that uses it, so that generated unit names such as "(assemble-block-N)" stay unique. This keeps the evaluation layer readable and consistent with the new signal and stream terms.

Right now `AdvanceBlockTerm` builds an array query through `global::Model.h`. One path calls the `A` factory and `Gradient` calls the `a` factory, and each passes either `this.names` or `this.keys`, depending on whether `names` is null. Both paths then register `result.B()` as an input on the unit and wrap it in a `MapReference`. `AssembleBlockTerm` reads and bumps `AssembleBlockTerm.counter` to make a unique "(assemble-block-" name. It then builds a `ValueNode` and calls `.e().b("(value)")` on it before attaching an `AssembleBlock` generator. None of these names say what they do, and the model side is renaming them.

I am making the mapping one to one. `h` becomes `ArrayQuery`. `A` becomes `Create`. `a` becomes `CreateDetached`, which keeps the factory that `Gradient` uses separate from the other one. `B()` becomes `GetResultRoot()`. On the value node, `e()` becomes `Value()`, which matches how the new signal and stream terms call `Value()` on their nodes. I leave the trailing `.b("(value)")` alone for now. Those terms call `Lookup("(value)")` at that point, so `b` may well be the same thing, but that needs checking before I touch it. The names-versus-keys branch and the order of input registration stay exactly as they are.

Both `AdvanceBlockTerm` and `AssembleBlockTerm` get a `private static long counter` of their own, so each term numbers its units independently. Both are partial classes, so I need to make sure no other part of either class also declares `counter`, or the build will fail with a duplicate member. I give the field no initializer. That means numbering starts at 0, while the new terms start their counters at 1L. I should check what the counter started at before, so that existing generated names do not shift by one. Call sites of the renamed model members in other files also need updating. That probably happens alongside this work, but I still need to check.

A test should check a few things. Repeated calls on each term should give distinct, increasing unit names. Both the `names` path and the `keys` path of each factory should still register the result root as an input and return a reference to that same unit. Finally, the assemble-block unit should still carry an `AssembleBlock` generator as its value.